When a U2A16 SPI configuration has a DMA hardware unit reference (SpiDma/SpiDmaHwUnit) that points to a container that does not exist, the generator should report ERR083004. Today that error only shows up if SpiDmaMode is also switched from true to false. With DMA mode left on, the configuration where DMA is actually used, the broken reference should be caught the same way.

The theory test for ERR083004 has one case that makes two edits to the valid U2A16 sample. It flips SpiDmaMode from true to false and renames the SpiDma/SpiDmaHwUnit reference target. So the expected error probably only appears when DMA mode is disabled. That is backwards: an unresolved DMA hardware unit reference matters most when DMA mode is true. With DMA mode on, the validator probably either never resolves the reference or stops early with a different result. I need to check which of those it is in the generator's SPI validation before I change the order or the condition there.

After the fix, the test case should make only the reference edit and keep the sample's SpiDmaMode true. Then it pins down that a bad DMA unit reference alone yields ERR083004. The other ERR083004 case (SpiMaxJob renamed) stays as it is, which guards against breaking the general reference check. Whether the reference should still be checked when DMA mode is off still needs a look.